When a fight ends with a joust, a meeting with an expert, or a mysterious store, the popup that should appear behaves wrongly. Its script ends up on the dialog twice, and Init goes to a copy that is not wired to the dialog's parts. Each of these three popups should run a single script instance, the one that ships with its prefab, initialised with the fight's data.

In FightController, ShowJoustModal instantiates the joust prefab and then calls AddComponent for JoustModal. The delegates set through SetFightEndDel do the same for MeetExpertModal, calling Init(type, leftTime), and for MeetMysteriousStoreModal, calling Init(ntf). The three prefabs should already carry their modal script, which holds the serialized references to their labels and buttons. If so, AddComponent leaves a second, empty instance on the object, and Init lands on the one that has no references. The fix is to use the component the prefab brings: drop the AddComponent in the joust path, and call GetComponent before Init in the other two.

I could keep AddComponent and strip the scripts from the prefabs, but then the modals would have to find their parts at runtime, which means more change. The catch with GetComponent is that it returns null when a prefab lacks the script, so Init would throw inside the fight-end delegate. The joust modal would simply get no script at all. I need to check that all three prefabs have their component attached. A test should instantiate each prefab and check that there is exactly one modal component. It should also check that Init reaches that instance after a fight ends.